The pointer-wrapping constructors on EpicManager and its nested __c__DisplayClass13_0 take a parameter named A_1, which tells a reader nothing. Sibling wrapper classes use equally arbitrary names. The parameter should carry a clear, uniform name so these constructors read the same everywhere.

EpicManager has a constructor that takes an IntPtr and hands it straight to the base class. Its doc comment says it wraps an existing native object without allocating or running a native constructor. The nested __c__DisplayClass13_0 has the same form. Both name the parameter A_1. Related classes use a, obj0, value, intPtr or constructH88489890 for the same role, so nothing tells a reader that the argument is the native object pointer. I'm renaming it to pointer in both constructors and passing pointer to base. That matches the wording in the doc comments and the choice made across the other wrapper classes.

Only the identifier changes. The bodies stay empty and the base call gets the same value, so behaviour is unchanged. I'm not adding a helper or a shared base constructor, because the goal is readability, not restructuring. One edge case is callers that pass the argument by name, since they would break at compile time. Such callers are unlikely for a runtime-invoked constructor, but I should search for A_1 usages to be sure. A build is the main check. An existing test that wraps a native pointer should behave exactly as before.